The CatJetpack script has some dead code that clutters it and probably trips compiler warnings. In the movement update a local vector is filled per input but never read. GetOrni fetches a Rigidbody2D it never uses. When the camera is retargeted, a redundant `.transform` is chained. The script should be cleaned up with no change in behaviour.

In the update loop, `unique` starts as Vector3.zero. The Up, Left and Right branches set its y or x component, but nothing ever reads it, and a comment already says so. The thrust itself comes only from `rb.AddForce` and the `go` flag, so I can drop the variable and its assignments without touching movement. In `GetOrni`, `newrb` is taken from the new object's Rigidbody2D and then never used. The spring joint connects to `rb`, the cat's own body, so that lookup can go too. One possible concern: GetComponent has no side effects, so removing it changes nothing. `FindChild` already returns a Transform, so the trailing `.transform` on `cam.target` is a no-op and I can drop it. The null case does not stay as it is: if "SpaceCat" is missing, the old form throws on the trailing `.transform` while the new one just assigns null to `cam.target`, and that should still get a look.

I'm choosing deletion over putting `unique` to use. Nothing says what it was meant for, and guessing at a purpose would add behaviour. Only this file needs to change. To check it, I'd confirm the build has no unused-variable warnings, that thrust from each key works as before, that the camera follows the new cat after respawn, and that the tether spring still connects.